The inline style constant used for the report's plain table cells is misspelled "Ccs" instead of "Css". Its sibling for header cells is spelled correctly, so the pair reads inconsistently. Anyone searching for the CSS constants finds only one of them, and new code is likely to copy the typo. Please rename the constant to the correct spelling everywhere it is used in the configuration report's cell builders. This is only a naming cleanup: every cell must still get exactly the same style string and render exactly as it does now.

Right now the report builders in Fenvolia.cSupport.Web.UI.Configuration set the inline style of nearly every plain cell through a private constant called CcsTableCellConstant. Its value is "FONT-SIZE: 8pt; FONT-FAMILY: Tahoma, Arial, Helvetica, Sans-Serif". Right beside it sits CssHeaderConstant, which is spelled correctly. The "Ccs" is just a typo, but it breaks the naming pattern. Anyone grepping for "Css" misses the cell style, and anyone adding a new section will probably copy the wrong name.

The declaration lives in one of the partial class files, together with a use in the section wrapper. This file has many more uses. There are content cells wrapping the count block and the list block for each custom status section. There are the rules content and rules list cells, which sit behind spacer cells with colspans of 6 and 3. There are the template spacer cells, including the header spacer with the fixed ID "templateSpacer" and the per-row spacers that add the template id as a suffix. There is also the indented template name cell. Every one of these calls Attributes.Add("style", CcsTableCellConstant).

I'll simply rename the constant to CssTableCellConstant and update every reference. I considered keeping the old name as an alias that points to the new one. I don't want that, because the constant is private, so nothing outside the class can depend on it, and an alias would leave two names for the same thing. The string value stays byte-for-byte the same, so the rendered HTML does not change. I'm leaving ColSpan, Width, NoWrap, IDs and the indent width logic alone.

The main risk is a missed reference. Because the constant is private and the class is split across files, the compiler will catch any leftover CcsTableCellConstant as an undefined name, in this file or in the one holding the declaration. A project-wide search for "Ccs" afterwards is a cheap double check. It would also catch comments or other files with the same typo, which I would fix at the same time. The doc comment above the declaration already describes the plain and underlined heading styles without using the name, so it needs no change.

Nothing else should need to change. There is no serialization, reflection or markup that refers to the constant by name. Still, I'll look for any .aspx or designer file that might spell out the style attribute on its own before I call it done.

For testing, the behaviour worth pinning down is that the generated report markup is the same before and after. A test could render the custom status, rules and template sections and check the style attribute on the content and spacer cells. Each should equal the exact font-size and font-family string, while the header cells keep the bold, underlined style. If such a snapshot or assertion already exists it should pass untouched. If not, adding one now makes later style refactors safer.